In this screen, the TextView bound to lblUserName is held in a variable called txtCustomerCode, but it shows the cell number. The name misleads anyone reading the code and invites wrong edits. It should read plainly, matching the other screens, with no change in what the screen displays.

Right now the code looks up lblUserName and stores it in txtCustomerCode, then assigns sUserName to it. sUserName comes from the "CellNumber" preference. The customer code, sCustomerCode, goes into txtCustomerNumber, which is bound to lblCustomerNumber. The comment already says this pairing is deliberate and matches the other screens. The only fault is the local variable's name, which suggests the customer code lands in the user-name label.

I'll rename the local to txtUserName and leave the layout ids, the values and the pairing alone, because the comment asks for exactly that pairing. Renaming the layout ids instead would spread into the layouts and every screen that uses them. The same rename has to be made in the other activities that repeat this block, so they stay consistent. The variable is local, so nothing else should depend on it. A test or quick check should confirm that lblUserName still shows the cell number and lblCustomerNumber still shows the customer code.